Several names in the order-print form are misleading, which makes the code hard to follow. The ShopInfo it receives is held in a field called `shopid` and a constructor parameter called `shopids`, so lookups read as `shopid.shopid`. The running item-quantity total is called `num`, the same name as the per-line `personal.num` it adds up. The joined seller memos and buyer messages are called `text13` and `text66`. I want these renamed to say what they hold, with print behaviour and stored layouts unchanged. Similar opaque names in the neighbouring forms should get the same cleanup.

The form keeps a Model.ShopInfo in a private field named `shopid`. The constructor fills it from a parameter named `shopids`. Every database call then reads `shopid.shopid`: GetFHDPrint, GetFHDPosition, GetPageSize, DeleteFHD, the UpdateFHD calls, UpdateFHDPosition, GetUrl in linkLabel1_LinkClicked, and the PageSize dialog in button11_Click. The one call that also uses the connection reads `shopid.TradeConnection`. The field holds the whole shop, not an id, so a reader has to stop and work out which `shopid` is the object and which is the property. I will call the field `shop`, matching the variable the shipping code in the neighbouring form already uses. I will also rename the constructor parameter to `shop` and assign it with `this.shop = shop`.

The two table-building methods each keep `long num`, which accumulates `personal.num` for every detail line. In the second method it also counts the lines of merged repeat trades. The result is printed as "数量:" plus the total. Writing `num = num + personal.num` reads like a field being updated, not a sum being built. I will rename it to `sum` in both methods, including the label text line, so both stay in step. The composite-field builder in another file has the same pattern (`num += s.num`), so it gets the same name there.

In the memo block, `text13` joins the main trade's seller_memo with each repeat trade's memo, separated by commas. `text66` does the same for buyer_message. The label then shows the memos, four spaces, and the messages. `memos` and `messages` say what each one holds. The concatenation order and separators stay exactly as they are.

I am keeping this purely to renames. I considered passing only the shop id into the form, since most uses need just that. But `TradeConnection` is still needed by UpdateTradePrintStatue, and changing the constructor's signature would affect every caller. Renaming the parameter alone does not change the signature, so callers are untouched. In the sibling files I will rename `xxx` to `count`, since it holds the row count from the update chain, and `flag` to `count`, since it holds the number of rows from UpdateAuthorizeTime. `c_1` becomes `lineKeys`, and `error` becomes `perLine`, because it marks boxes that repeat once per detail line, not a failure. The comment that mentions `xxx` needs updating too, or it will point at a name that no longer exists.

The risk is a missed reference or accidental shadowing. Inside the constructor, `shop` refers to the parameter, so the assignment has to say `this.shop`. In the print and table methods, `sum` must not collide with any existing local; it probably does not, but I will let the compiler confirm it. Each replacement must keep the same operands. In particular, `Math.Min` in the update chain and the `if (!perLine) break;` logic must stay the same.

No behaviour should change, so a test should confirm output equivalence for one setup: a trade with a few detail lines and a couple of repeat trades. It should check that the quantity label shows the same total as before, and that the memo label shows the joined memos, the four-space gap, and the joined messages. It should also check that saving and reloading a layout still goes to the same shop id.